On the import wizard's mapping page, the fields a file column can be mapped to do not come up in alphabetical order of their shown names, which makes a long field list hard to scan. Users want the list sorted by display name so they can find fields quickly.

DisplayableFieldMapping holds a display name and the mapped field name, and offers ToString. It has no natural ordering, so any collection of these mappings stays in whatever order it was built. I'm going to make the class implement IComparable<DisplayableFieldMapping>, with CompareTo comparing _displayName. That way a plain Sort() on a list of mappings, or a sorted combo or collection on the mapping page, orders them by what the user sees. This is simpler than passing a comparer delegate at each call site. The page that builds the list probably still needs a look, to make sure it actually sorts.

string.CompareTo is culture-sensitive, which fits a user-facing list. It does not guard against a null other or a null _displayName, so I assume display names are always set. A test should build a few mappings out of order, sort them, and check they come out ordered by display name, not by mapped field.